When a loot popup (or text popup) opens while another is still showing, the old one is torn down abruptly instead of being closed through the normal menu path. Its press handler is also read from shared static state when it is dismissed, so a popup can run the callback meant for a newer popup. Replacing a popup should close the old one properly, and every popup should run only the handler it was shown with.

Right now ShowItem, ShowBattleBoost and ShowReward each call Destroy on ActiveInstance.gameObject when a popup is already open. That skips Close, which probably does the UI_Menu bookkeeping that a plain Destroy misses. The press handler lives only in the static CachedPressHandler, and OnDismissCompleted reads it at dismiss time. Any Show call overwrites that field, so an older popup that finishes dismissing after a newer Show runs the newer popup's callback, and its own callback is lost. I could try to sequence the static fields more carefully, but the simpler fix is to tie the handler to the instance. Awake already copies the other Cached* values into the popup, so I copy CachedPressHandler into a private _pressHandler field there too. OnDismissCompleted then invokes that field. Replacing the three Destroy calls with ActiveInstance.Close() sends every replacement through the same teardown path.

ModalTextPopup has the same pattern and gets the same treatment. Its OnDismissCompleted also checks this != null before calling Close, because the handler may open a newer popup, and that Show closes and destroys this one. Tests should cover two things. First, showing popup B while A is open closes A through Close. Second, when A and B are dismissed in either order, each runs only its own handler, exactly once.